In the constraint-resource solver, the loops that look for a matching entry in dataList decide whether an entry has an empty JobId by looking at the item at refIndex rather than the item being examined. The wrong entries get picked and removed. Each candidate should be judged on its own JobId.

In both scanning loops, the condition that picks the entry to remove compares dataList[i].JobId with data.JobId. The empty-JobId part of that condition, however, checks dataList[refIndex].JobId. When the entry at refIndex has an empty JobId, every i passes the condition, so the first item the loop reaches gets its index stored in msgIndex and is removed with RemoveAt(i), whatever its JobId. When the entry at refIndex does have a JobId, an entry at i with an empty JobId is never selected. Both results are wrong. The condition should apply both tests to dataList[i].

The fix is to switch the index in the second operand from refIndex to i, in both loops, since they share the same typo. Nothing else should need to change. I still need to check whether refIndex is used elsewhere in the method. A test should put an empty JobId at refIndex with a non-matching entry before it, and confirm that the non-matching entry is kept.